Two things in the emulator's dialogs lose the user's input today. In the setup dialog, a number typed into a field such as the screenshot counter, and not yet confirmed by leaving the field, can be dropped when OK is pressed. The old value is stored instead. The Gamebase window also needs to behave properly after it is closed:

- Closing it should end it.
- Opening it again should show the current contents of the database, including games added in the meantime.
- Exiting the emulator should still remember where the window last was.

When OK is pressed, the setup form writes `ScreenshotCounter` and `SoundPufferTime` from `NumericUpDown.Value`. Under Mono, `Value` does not always pick up text that is still being edited, so a value the user typed can silently become the old one. I plan to read what is typed in the box, clamp it to `Minimum` and `Maximum`, assign it back to `Value`, and then store it. This keeps `Value` consistent for the later `Module1` calls. The test should set the inner edit control's text directly, probably `Controls[1]`, without committing it. It then clicks OK and checks that the registry holds 42.

For Gamebase, the test already covers the screenshot timer on the open form. I want it to go on and close the form, then assert `IsDisposed`. Next it inserts a third row, Gamma, into the Access database over ODBC and clicks `mGamebase_Click` again. It fetches the new `gamebase_form` and expects Alpha, Beta and Gamma in `GameList`. That pins down that the list is read anew rather than kept from a reused window, which is probably what happens now.

The edge case is the position. If the window's position is only written when the main form exits, a closed and disposed Gamebase form could lose it. So the test moves the reopened form to (20, 30), closes it, resets the main form, and expects `GamebaseFormPos` to be `(20 << 16) | 30`. The Gamebase form and main form code still need a look to make that hold.